Several behaviour scripts give their locals generic names such as `component`, `gameObject` and numbered copies like `component2`. In a method that fetches more than one kind of component, or reuses the same name in sibling scopes, it is hard to tell what a variable holds without tracing it back to its `GetComponent` call. I want these locals renamed for what they actually are, such as the spawned cloud, the enemy's stats or the boss's skeleton animation, so the code reads clearly during review and debugging. Behaviour must stay exactly the same.

In this behaviour, the spawn branch calls `PoisonCloud.Spawn` and stores the result in a local named `gameObject`. It then pulls a `PoisonousCloud` out of it into `component` and calls `SetCloudSource(this.entity)` when that is non-null. The kill loop reuses the name `component` for a `CharacterStats` on each other entity before calling `ForceKillEnemy`. `IncreaseDamageLevel` calls the `SkeletonAnimation` `component` too and switches skins on `BossPhase`. The same word names three unrelated types, and `gameObject` reads like Unity's inherited `gameObject` property on the behaviour itself, which it is not. That clash alone is a good reason to rename.

The fix is purely local renaming. The spawned object becomes `cloud` and its script `poisonousCloud`. The per-entity stats become `enemyStats`, which reflects that the loop skips `this.entity`. The animation becomes `skeletonAnimation`. I keep these as plain locals rather than caching the animation in a field, because that would change when `GetComponent` runs and is not what the task asks for. I leave the comments alone. The `default` case in the switch still sets `damage_level1`, and that stays as it is. The other scripts I'm touching get the same treatment: the magic well, the VFX spawn helper, the militia-vs-bandits test spawner and the striga fetch move, whose `foreach` loop variable also gets a real name.

Each rename must stay inside its scope and must not shadow a field or parameter. `enemyStats` sits inside a loop whose variable is `entity`, which is fine. I also need to make sure `cloud` and `poisonousCloud` don't collide with existing members of this class, and that still needs a look. Since nothing observable changes, no new test is needed. A compile plus the existing play-through checks should show the cloud still gets its source, enemies still die and the skins still change per phase.